When opening a ComPort fails partway through, for example because the configuration is invalid, the port seems to stay claimed. The caller cannot retry on the same COM number after fixing the settings. A failed open should leave the port closed and free, so a later open can succeed.

Setting Open to true acquires the OS port first and then applies settings such as InputBufferSize. If a later step throws ComPortException, the handle probably stays held, and Open may even report true. After that, PortAvailable for the same COM number fails and a second open attempt collides with the port's own stale handle. The open path needs a look: on any failure after the handle is acquired, it should release the handle, reset its internal open state and rethrow. That is better than validating each setting up front, because any later step can fail, not just the buffer size.

The only change I am making here is a regression test. It uses a SerialPeer and sets InputBufferSize to -1 to force a failure during open. It checks three things: ThrowsAny of ComPortException, that Open is false afterwards, and that PortAvailable is true again. It then fixes the buffer size, reopens the port, and does a Put/Read round trip through the peer. That proves the retry really gets a working port and not just a flag that says open.